Several guild enums cannot represent values the game now uses: there is no slot for the sanctuary, no way to say a member has no role, and no guild war statuses for first-war or offense guilds. Such data cannot be held or compared correctly, so these cases need supporting.

Today the slot enum stops at FORT_C after TOWN = 0, so it has no id for the sanctuary and nothing marking where fort ids end. The role enum ends at MASTER and has nothing for "no role". GuildWarGuildStatus ends at LOSER. I append new members at the end of each enum so the integer values of existing members stay as they are. This probably matters because the values are stored or sent as numbers. For that reason I also give the no-role value an explicit -1 and do not insert it at the front, which would shift MEMBER and the rest.

With these values, SANC becomes 4. The marker after it becomes 5, and a comment says slot ids from that point on are protector villages, not forts. Callers elsewhere now compare against STANDARD where they used to check GuildWarGuildStatus.NONE. Switches over these enums still need a look for default handling. A test should check that the existing ordinals are unchanged, that -1 maps to the no-role value, and that SANC and the marker have the expected numbers.